The header localization class has no captions for several error-related texts: a general error title, a code configuration caption, a security suppress-message text, an unknown-error message, and an error shown when looking up a name fails. Callers need these translated per language, so that message boxes such as the error title in the workspace merge code show localized captions instead of hard-coded or missing text.

Localize_Header exposes read-only string properties that each look up one key through m_Res.Read_ResX(i_Language, key). The set ends before the #End Region and has no entry for Error, CodeConfiguration, SecuritySuppressMessage, UnbekannterFehler or FehlerBeimSuchenDesNamens. The module that merges the workspace with the file system now shows its exception message under VM_Workspace.Localize.Header.Error, so that property has to exist. The other captions are probably needed by nearby error paths.

I follow the existing getter style of assigning to the property name rather than adding a separate lookup helper, so the class stays uniform. Error is a reserved word, so it needs brackets. The key names must match the resource entries exactly. Read_ResX returns "" for a missing key, so a typo would show as an empty caption rather than an exception. The resource files therefore still need these five keys for each language. A test should read each property under "de" and under the other language and expect non-empty text.